Several things go wrong around orders, the catalogue and CSV files. Orders for a meeting with hour "0" take in the files for other hours of the same meeting and date, so separate hours get merged during clean-up. Order files in a folder whose path holds an underscore can fail to load. The saved product list records the runtime version instead of each section's own version. CSV export and import break on quotes inside values, on unquoted fields in quoted lines and on separators like "|". One bad picture stops the remaining pictures from loading. All of these should behave correctly.

The order merge builds its file pattern from the meeting number, the date and the meeting hour. When the hour is "0" it leaves the hour segment out entirely, so the pattern matches every file of that meeting and date. Clean-up therefore folds a file for hour "14" into the hour "0" order and deletes it. File names follow meeting_date_time_hour_order.xml, so I will always put the hour into the pattern between the time wildcard and the trailing wildcard. Keeping a special case for "0" would only keep the bug. In the clean-up test I add a file for hour "14" on today's date. I then check, per meeting hour, that hour "0" holds 3 products and hour "14" holds 1. I also check that exactly two files remain, while the 2020 file still moves to the Old folder.

The two places that skip non-order files test for an underscore in the full path. A folder name with an underscore lets a file without one through, and the later splitted[1] and splitted[2] then throw. I will test the file name itself and require at least three parts after splitting on '_'. That is the real precondition for the indexing that follows.

When the catalogue is saved, the Version column receives Environment.Version, which has nothing to do with the catalogue. I will write the section's own Version, or DBNull when it has none. The test sets the first section's version to "3", saves, reads the XML back with its schema and fills a new SectionCollection. It expects "3" for the first section and null for the second. Whether Fill turns an empty value into null still needs a look, and this test pins it.

In the CSV helper, a value with a double quote is written without escaping, which breaks the quoted field. I will double the quote on export. SplitLine on a quoted line splits on the separator followed by a quote, so unquoted fields such as 2,5 and 7 stay glued to their neighbours. I will split only at separators outside quotes, using a lookahead that requires an even number of quotes to follow. The separator is also used raw as a regex. That happens to work for ";" and ",", but "|" becomes an alternation of empty patterns, so I escape it in both branches. The test exports a name that holds both the separator and quotes. It then checks that the name comes back as one field reading "Coca; light" and that IsFreeProduct reads "False". It adds the mixed quoted and unquoted line and the pipe-separated line. The existing expectations stay unchanged.

Picture loading runs inside a try that swallows everything. The first picture that fails to download or decode therefore ends the loop for all remaining pictures and leaves no trace. I will wrap each picture in its own try, log a warning naming the picture and go on. I will also put the stream, the bitmap and the new image in using blocks so they are released on failure too. This path has no test here, because it depends on the web service.